Several serialization helpers in the Damage code, including the guard-damage `ToA` method, use the placeholder name `hoge` for their local lists. The name makes it hard to tell what is being built. These locals should carry meaningful names so the serialization code reads clearly, with no change in behavior.

In this method, `ToA` builds an `ArrayList` of results. For both `GuardingEffectDamages` and `GuardedEffectDamages` it collects each element's `ToA()` output into a scoped local named `hoge`, then adds that list to `results`. Each list sits next to a local NPC id, and `hoge` says nothing about what it holds. It is a list of converted damage entries, so `damages` fits. Each block is already wrapped in its own braces, so I can reuse the same name in both without a clash. I keep the brace scoping rather than pulling the loop out into a helper. This is meant to be a pure rename with an identical output shape.

The same placeholder shows up in the other Damage serializers and in the scenario timing loader. I rename those in the same pass: `damages`, `target` for `piyo`, `results`, and `timings`. No test needs to change. Any existing check on the `ToA` array order and nesting should still pass unchanged.